The shared test helper that builds scene objects for the drive, dyno, gamepad and pause tests is a public static class called just `Rig`. The name is too generic. It does not say it belongs to the drive-job test setup, and it can easily clash or be confused with other types of that name in the game or its packages. The helper should get a more specific name, and every test that uses it, including the pause menu tests, should keep building and behave exactly as before. Only the identifier changes; no test logic changes.

The pause tests depend on the helper in three ways. `Rig.Managers(typeof(InputManager))` sets up the input manager before a scene type is set on `GameScript`. `Rig.Set` writes the private `states` field on `EventsObjectsEnabler`. `Rig.Accept` presses a pause-menu button. The helper's own comment says it builds "scene objects for the drive jobs", but its name says nothing about that. A bare `Rig` in the global namespace is likely to be ambiguous with other types of that name (an animation-rigging type is a likely candidate) as more namespaces are imported into the test files. At best that makes the code harder to read; at worst it stops the build.

I'll rename the static class to `TrackRig`. That ties it to the track and drive setup it was written for, and it stays short at call sites. I could move it into its own namespace instead, or alias it with a using directive in each file. A namespace would only push the ambiguity into every importing file. Aliases would spread a second name around. A plain rename keeps a single name everywhere.

The rename has to cover every caller at the same time, or nothing compiles. In this file there are six call sites: the `Scene` helper, the seasonal-scene test, the quit-garage path, and the continue-button test. Elsewhere the callers are `TrackTests`, `GamepadTests`, and `DynoTests`, which also assigns the static `Canvas` delegate. The `Rig.` prefix is short and could appear in comments or strings, so I still need to search the whole test project for any remaining references. I must not change any arguments. The field names `states`, `infiniteScroll`, `CanvasDrive` and the button indexes stay the same.

No new test is needed because behaviour does not change. The proof is that the suite compiles and the existing assertions still pass. The pause button titles and order, the seasonal scene loading and unloading, the return to "garage" with `SelectedCarLoader` and `TestToShow` cleared, and `PauseQuitMenu` closing after continue should all come out exactly as before.